The APNG decoder treats a default image that comes before the first frame control chunk as if it were an animation frame. APNG defines that image as the static fallback for viewers without animation support, so it should be left out and playback should start at the first real frame. The decoder also leaks. When decoding yields no frames, TryDecode returns false but still hands back an empty animation object. When frame building throws partway through, the frames already built are never disposed. Both paths should release everything they allocated, and failure should leave nothing in the out parameter.

Right now the chunk loop in the decoder handles an IDAT that arrives with no current frame builder by calling CreateDefaultFrameBuilder. That builds a frame from the IHDR size, clamped to at least 1x1, with a 100 ms delay and zero offsets. So an IDAT that precedes every fcTL becomes the first frame, when under APNG it is the default image alone, outside the animation. The other case, an fcTL before the IDAT, already works because currentFrame is set by then. The fix is to append IDAT data only when a frame builder exists and otherwise drop it. That leaves CreateDefaultFrameBuilder unused, so it goes, along with the comment about IHDR ordering, since the default frame no longer depends on IHDR.

TryDecode currently returns animation != null && Frames.Count > 0, so with zero frames the caller gets false plus a live animation that nobody disposes. I'll return true only when there are frames. Otherwise I dispose any animation Decode returned, null the out parameter and return false. This now matters more, because a file whose only image data is the default image decodes to zero frames. In the compositing stage, the finally block disposes displayBitmap, but on an exception the frames already added to result are abandoned. A catch that disposes result and rethrows fixes that, and the finally stays responsible for the canvas only. I'd rather do that than wrap every frame addition.

A test should pin down the skip. Take a two-frame APNG, green then red, and cut its first fcTL so the green IDAT sits before any frame control. The result should have exactly one frame, and that frame should be red. The existing plain-PNG refusal test should still pass, since a PNG with no frame control now yields no frames and returns false.